In the dossier settings window, the user cannot change the number of a line in List2. Clicking a line does nothing. It should open a small field over that line, filled with its current three-character number, so the number can be edited in place rather than by retyping or rebuilding the list.

Right now List2 has no click handler, so a selected line cannot be edited. Text9 is meant to sit over the chosen line and hold its number, which is the first three characters of the item's text. On Leave, Text9_Leave writes the typed number back into that line. I still need to check whether that handler already exists in the other part of this partial class or has to be written alongside this one. For the click I store the SelectedIndex in Text9.Tag so the write-back knows which item to update. I place Text9 with SetBounds at List2's left edge and the item rectangle's top, 40 wide, then show it, bring it to the front and focus it.

A click on empty space can leave SelectedIndex at -1, so I exit early in that case. A scrolled list is fine, because GetItemRectangle gives the item's visible position. A test should check that clicking an item puts Text9 at the right row holding that item's first three characters, and that a click with no selection leaves Text9 hidden.